The workout database layer can only load single items: an exercise by id, a workout exercise, or the favourite workouts and zone templates. Nothing returns the whole active catalogue. Screens that browse the training catalogue, and the data manager behind them, need three lists with their child data filled in: active exercises, active strength workouts, and zone workout templates. Each list should also be available narrowed to a given set of ids. Without this, callers cannot browse or resolve catalogue items from the local store, and tests cannot check that behaviour against a real SQLite file.

Today the service reads exercises through `DbWorker.GetWithChildren<DBExercise>(id)`, one at a time, and workout exercises through `Find`. Workouts and zone templates are only reachable through the favourite queries. I need three bulk reads: active exercises, active workouts, and zone workout templates. Each takes an optional id set, so the data manager can ask for everything or just the items it is resolving. `DbWorker.GetAllWithChildren` already loads an entity together with its relations, and it accepts a predicate and a flag. I pass `true` for workouts and templates, probably to make the load recursive, so a workout's exercises and a template's parent workout and segments arrive populated. Exercises get the default, which should still bring their steps, tags and videos; this needs a check.

The predicate stays simple. For exercises it is `IsActive`. For workouts it is `IsActive` plus a type check that leaves out the unconnected cardio workout, using the existing `UnconnectedCardioWorkoutType`. For templates it is null, because they carry no active flag that I know of. I filter by ids in memory with `Contains` rather than pushing it into the query. I am not confident the ORM's expression translation handles array `Contains` together with the child loading, and the catalogue is small. A null id set means "all". An empty array returns an empty list, which is the literal reading and seems right.

While here, I drop the unused `Home.Services.Net` import. The service's interface probably needs these three signatures too, and the data manager and anything mocking the interface will need a look. A test should build a small catalogue in a temporary SQLite file through `AddExercises` and `AddWorkouts`. It should then pin down four things: only active items come back, the cardio type is excluded from workouts, an id set narrows the result and ignores unknown ids, and tags and exercises are loaded on the returned workouts.